There is no way to ask, for a given employee, whether they are within their schedule right now. The data access layer can read jornadas and turnos, but it cannot give the jornada and turno that apply at this moment, their start and end times, or whether the current time falls inside them. A check-in or attendance check needs exactly this.

This data access class already reads jornada data through stored procedures and maps columns with the base helpers such as AsignaEnteroNull. The controller builds an Empleado with IDEmpleado, NIF and NominaSemanal, and it works with TurnoDA. Nothing yet returns a per-employee answer for the current moment. I'll add a method that takes the Empleado and calls the RRHH.VerificarHorario procedure with @idEmpleado and @fecha. It returns a DatosHorario carrying Jornada, Turno, HI, HF and EnHorario.

I'll take DateTime.Now once and store it in Fecha. The same value goes to the procedure, so the time reported matches the time that was checked. Identity fields are copied from the employee first, so the caller always gets a filled-in result. If no row comes back, Jornada and Turno stay null, HI and HF stay null, and EnHorario is false. HI and HF use AsignaFechaNull because an employee may have no turno that day. Cleanup follows the existing pattern: a try/finally around CerrarObjetosDeBaseDatos. A test should pin down the in-shift case, the out-of-shift case, and an employee with no turno, where EnHorario must be false.